The enemy controller hard-codes its starting attack delay (25), full flinch meter (100) and the per-state tick intervals of the dedicated simulation (0.2, 0.2, 0.25, 0.1). The same numbers are repeated in the base controller and the hero controller. Anyone tuning combat pacing or server load has to find and edit every copy, and a missed one silently desyncs behaviour. I want each of these values defined once and given a meaningful name, with current gameplay and tick timing left exactly as it is.

Right now `DelayAttack = 25f` appears at spawn, after an attack starts and after a support skill succeeds. `FlinchValue = 100f` appears at spawn and when a flinch moves the enemy into `TakeAtk`. The base controller's field initializers repeat both numbers. The hero controller refills `flinchValue = 100` on flinch, PvP flinch, respawn and init. `ResolveDedicatedTickInterval` returns bare literals for the patrol, moving, non-combat and combat states. Nothing ties these copies together. That is the real problem: the meaning lives only in comments at spawn and respawn.

I'm replacing them with `StartDelayAttack` and `StartFlinchValue`. The base class initializers use them too, so the hero and enemy controllers probably resolve the same definition. Whether that holds still needs a look. For the tick intervals I'm adding four named values rather than one shared constant. Patrol and movement are both 0.2 today, but they are separate tuning knobs and should be able to diverge. Folding them into a single value is the shortcut the current code invites, and it would lock them together. The hero's `_delayAttack = 100` is a different quantity from the enemy's 25, so it must not be mapped onto `StartDelayAttack`.

This is meant to be behaviour-neutral, so the constants must hold exactly the old values. A test should pin down the following. A freshly spawned enemy has delay 25 and flinch 100. The delay returns to 25 after an attack and after a successful support skill. The flinch meter refills to 100 on a flinch. `ResolveDedicatedTickInterval` still returns 0.2, 0.2, 0.25 and 0.1 for the patrol, moving, idle and combat states.